Exporting a GridView to PDF fails when the grid has no data rows. A grid bound to an empty data source has no header row, and the export throws instead of producing a document. Users with legitimately empty result sets (no orders for a period, for example) should still get a valid PDF, just with an empty table. The converter should handle this case without crashing, and the existing output for grids that do have rows should not change.

The converter assumes gv.HeaderRow always exists. The default column width is computed as 100 divided by gv.HeaderRow.Cells.Count, and the comment even admits this throws when HeaderRow is null. After the visible-column loop, another loop adds widths for extra header cells that have no matching column (such as DatesSelector), again reading HeaderRow.Cells.Count. Then the header block runs whenever ShowHeader is true and reads HeaderRow, and the footer block runs whenever ShowFooter is true and reads FooterRow. A grid with no rows has neither of these, so each place fails.

For the default width I fall back to gv.Columns.Count when HeaderRow is null. The widths are only relative weights for PdfPTable, so using column count keeps proportions sensible. The extra-cells loop simply stops at once when there is no header row. The header and footer blocks also check that the row is not null. I'm not building a synthetic header from the column definitions. An empty grid renders no header in the page either, so an empty table matches what users see. If Columns.Count is also zero, the division gives infinity. That is probably harmless, because the existing dummy-column fallback covers an empty width array, but it's worth a look.

A test should bind the grid to zero orders and assert that the extracted PDF text is empty. That pins down both "no exception" and "no stray header or footer text". The existing test with populated orders must keep passing unchanged.